The test host's running-task manager hands out tasks that nothing tracks, so module work that reports through a task, such as a FiveM update, cannot be followed or looked up by id. The host needs a real in-memory task list so these flows run end to end in tests.

Right now the host registers a NullRunningTasksManager as its IRunningTasksManager. Probably the tasks it hands out are never stored and never raise state or progress events. A module that creates a task and then relies on those events or on GetTaskByID is then driven blind. That blocks the new FiveM update test. That test points UpdateInfoURL at a local listener and redirects the cfx-server-data git clone to a local repo, so it expects the update to run fully through the host.

I could stub a task manager inside each test, but every module loaded through Host would then need its own. I could also change the null manager, but other code may depend on it doing nothing. So I'm registering a HostTaskManager at the same spot, right next to the other minimal host services.

It keeps tasks in a concurrent dictionary keyed by id and enables updates on creation. RemoveTask drops a task, and DismissAll clears the list. PushTaskUpdates stays empty because there is no UI to push to. Reusing a WithId overwrites the earlier entry. I still need to check how hidden tasks should behave against the class summary.

The FiveM update test should pin down the whole flow: the download, the unpack, the server-data fetch, and the resource copy.